In the name-table loading code, the single count byte read before the object, shader and texture name tables goes into a local variable whose non-ASCII name has nothing to do with its meaning. That makes both loading paths harder to read and search. It should get a plain name that says it is the shared name count, with no change in behaviour.

Two methods here read their data the same way. Each calls rr.popByte() once and passes the result to _name three times, building m_object_names, m_shader_names and m_texture_names from one count. The comment above the first call site already says this: one count byte, so each table holds at most 255 entries, and all three share it. The local holding that byte has a non-ASCII name whose meaning is unclear and has no link to name tables, so a reader has to work out what it is from how it is used. I am renaming it name_num in both methods. That keeps it short and in line with the other snake_case identifiers in the file, such as m_object_names.

This is a rename of a local only. The read order, the byte width, the StringBuilder pool get and release, and the arguments to _name all stay the same, so no caller is affected. Other files are getting similar cleanups of unclear local names, but they do not depend on this one. No new test is needed. If there is an existing load test, it should still show that all three tables come out the same length, taken from the single byte.